When a dry film thickness batch is attached to a multi-collect but has no readings yet and no gauge connected, the live reading tab shows no collect pages. The operator should be able to open such a batch and see the collect's first page, the one covering the first placed points, already selected. Then they can see where to measure before taking any reading, and they do not face an empty collect view.

In the live reading page model, UpdateCollectReadings builds the collect pages only when _collect is set and SelectedCollectPage is not -1. From its comment, the page count is the included readings plus the one pending on the gauge, rounded up to whole pages. A batch with no readings and no gauge probably starts with SelectedCollectPage at -1, because nothing has picked a page yet. The guard then skips the whole rebuild, so CollectPages stays empty and no page can ever be selected. That is circular, since a page can only be chosen after the pages exist. I'll drop the SelectedCollectPage condition and keep only the null check on _collect. The page-building code should then make at least one page and select the first. I still need to check that it copes with zero readings and no pending gauge reading, so that a rounded-up count of zero doesn't leave the list empty again. I also need to check that any code that uses the -1 value to mean "nothing chosen" still behaves correctly.

The test should set up exactly this case. It uses a batch in a "Collected" project with a multi-collect of one area holding four placed points, a small generated PNG as the image, ShowCollect on, and no readings. It opens the viewer, waits for the tabbed page, and asserts that the live tab has a single collect page labelled "1 - 4" with SelectedCollectPage equal to 0.